The COM stream wrapper methods for Read, Write, ReadAt and WriteAt each copy the caller's signed byte buffer into a local `bufCopy`. They then bind that same array to a second local (`buf_tmp1`, `buf_tmp3`, `buf_tmp4`, `buf_tmp5`, `buf_tmp6`) and use only that second name afterwards. The extra name adds nothing. With the numbering skipping around, it is also hard to tell which array reaches the COM call and which one the copy-back loop reads. I want these methods tidied so one name is used throughout, with no change in behaviour.

Every buffer-handling method here follows the same pattern. It builds `bufCopy` from `buf`, `off` and `len` through `COMMarshaller.toSystemUByteArrayWithOff`. If `buf` is null it substitutes an empty array on the read paths and a one-byte array on the write paths. It then declares `byte[] buf_tmpN = bufCopy;` and passes `buf_tmpN` to `__obj.Read`, `Write`, `ReadAt` or `WriteAt`. The read paths then loop over `len` elements, casting `buf_tmpN[i]` to `sbyte` and writing it back into `buf` from `off` onward.

Because `buf_tmpN` is a plain reference assignment, it names the same array object as `bufCopy`. The COM call fills or reads that one array, and the copy-back reads the same one. Nothing writes to either local in between, so the alias carries no meaning. Its numbering is also irregular: there is no `buf_tmp2`, and the first write path reuses `buf_tmp1`. A reader can easily suspect two distinct arrays, or think the name encodes something about ordering. The useful fix is to use `bufCopy` directly in the call and in the copy-back loop, and drop the alias.

I considered going further, for example renaming the `len_tmpN` and `_ulOffset_tmpN` locals as well, or folding the repeated copy-in, call, copy-out sequence into a shared helper. Those locals are conversions, not aliases: `(uint)len` and `(ulong)ulOffset` change the type. Removing them would move the casts inline, which is a separate judgement. A shared helper would mean new structure across methods whose COM signatures differ; `ReadAt` and `WriteAt` take an offset first. I am keeping this change to removing the redundant alias only, so the behaviour can be reviewed at a glance.

On edge cases, the code comments already flag a few things, and this cleanup must not touch them. When `buf` is null, `len` still goes to the COM call unchanged, while the array passed is empty on reads and one byte on writes. The read loops copy `len` elements back whatever `read` reports. Each loop is guarded by `buf != null`, so the null case skips the copy-back. All of that is identical before and after, because the same array reference reaches the same calls. Whether those behaviours are right deserves its own look, and mixing a fix into a rename-only change would hide it.

Nothing else should need to change. The `bufCopy` declarations stay as they are, with `var` inferring `byte[]` from both branches of the conditional, so every use site still sees the same type. The `out read` and `out written` locals, the `(int)` casts on return, and the surrounding `try`/`catch` blocks are untouched. I should check that no later code in these methods, outside the lines I am editing, still refers to a `buf_tmpN` name. Such a reference would fail to compile and flag itself immediately.

For tests, a refactor like this should produce the same observable results. Existing coverage of the stream wrapper, if there is any, should pass unchanged. If I add anything, it should pin down that a read into a non-null buffer at a nonzero `off` writes the bytes the COM stream produced into `buf[off..off+len)`. It should also check that a write returns the `written` count from the COM object. Both paths should be exercised through `Read`/`Write` and through `ReadAt`/`WriteAt`.